Loading an XML file fails outright when the document has no XML declaration, or has one without an encoding attribute, instead of just using the encoding already in use. Separately, attribute-to-object mapping silently skips values whose attribute names only match after name standardization. Both problems should be fixed so such files load and populate correctly.

When loading, the code parses the text with XmlDocument.LoadXml, takes the first XmlDeclaration child and passes its Encoding to Encoding.GetEncoding. If there is no declaration, FirstOrDefault returns null and the property access throws. If the declaration exists but omits encoding, the empty string goes to GetEncoding, which probably throws too. I'll treat both cases as "keep the current enc", which makes the existing `encoding == enc` check return the document straight away without re-reading. That seems more sensible than assuming UTF-8, because the caller's chosen encoding is the best information we have.

In the attribute-mapping loops over properties and fields, HasAttribute tests the raw xname, while GetAttribute reads FieldNameStandardization(xname). When standardization changes the name, the check misses the attribute that would actually be read, so the value is never set. Both calls should use the standardized name. Tests should load a declaration-less file, one with a declaration but no encoding, and an object whose member name differs from its standardized attribute name, and confirm that the value gets populated.